The problem-type edit form still uses the old data-access and error-logging helpers, while its sibling edit forms are moving to the shared OleDb module and the common exception handler. Bring this form in line so it loads, saves and reports errors the same way as the others. Behaviour should stay the same: load by ID, save on OK, and keep the form open on errors.

Today the form loads its record through DataAccess.RunQueryToHashtable, passing a query that ends in "where ID=" with the id as a separate argument. It saves through DataAccess.ExecuteText and sends failures in both the OK and the second button handler to ErrorLogger.xp. The note-type, error-type and problem-type list forms are being switched to ModOleDb and HandleException in the same pass, so this form would be the odd one out if left alone. For the load I use ModOleDb.GetQueryRow with a "?" placeholder, as the note-type form does, instead of relying on the old helper appending the id to the SQL text. The update statement keeps building its values with ModDatabaseCommon.SqlString and only swaps the call to ModOleDb.ExecSql.

The order inside the OK handler does not change. The completion logic still runs only after the update returns, so an exception leaves the form open and is reported through HandleException. A test should check three things. The fields fill from the row for the given ProblemTypeId. OK writes the short description, long description and severity to that same Id. A failing update keeps the dialog open and goes through the common handler.